The message classes in the PrireVio namespace wrap every numeric id in a redundant cast. This covers the class ids passed to XmlManagedMsg.Cdef in getClassDef and the field ids returned from getNameToFieldId. The casts add noise, and spacing varies between files: some write "(int)", others "(int) ", and one wraps the literal in doubled parentheses. I want these ids written as plain literals, consistently, across the message classes. Every id value must stay exactly the same, because the messaging layer uses them to identify classes and fields, and a changed id would break matching.

In this file, getClassDef for RunbookRecoveryActionRequest, VMTopologyDetails and VolumeConfiguration builds a Cdef from the class name, "PrireVio" and a literal id written as (int)2013272688 and similar. The getNameToFieldId switches return field ids such as (int)4172727 for "threatScan" and (int)0 in the default branch. Each of these literals is already an int, because every one is below int.MaxValue. The largest here is 2026833180, and the largest in the related files is 2029713508. So the cast changes neither the type nor the value. It is only clutter, and it comes in several spellings across the related classes.

I am removing the cast and leaving the bare literal. I considered two alternatives: standardising on one cast spelling, or moving the ids into named constants. The first still keeps a meaningless cast. The second changes the structure of many classes just to tidy them. Dropping the cast is the smallest edit that makes every file read the same. One related class says in a comment that the value passed to Cdef is a uint, and it uses a doubled-parentheses form. Whatever the parameter type really is, a non-negative int constant in range converts implicitly, so the bare literal compiles and keeps the same value. I should still confirm the Cdef constructor signature rather than assume it.

The main risk is a slip while editing: a digit dropped or changed in an id. These ids identify classes and fields to the messaging layer, and several comments in related files say they must not change. A careless edit would compile cleanly and only fail later, at message exchange. So I am touching only the cast tokens, and I will check every literal against its old value. The same cleanup applies to the other message classes with the same pattern, including the (int) spellings with a space and the parenthesised literal, so that the whole namespace ends up uniform.

A test should fix the observable values. Each class's getClassDef should report the same name, namespace and numeric id as before. For each class, getNameToFieldId should return the same id for every known field name, for example 4172727 for "threatScan" and 3373707 for "name", and should still return 0 for an unknown name. A round-trip through the messaging layer would also show that serialised messages still resolve to the right classes and fields.